The end-plate geometry helpers have two-letter names (km, kn, ko, kp, kv, ku and so on) that say nothing about what they compute. Several share one name for unrelated jobs, chosen only by argument types. The wrapper class that forwards to them uses names that are plainly wrong, such as "weld length" for a bolt clearance. This makes the design code hard to review against EN 1993-1-8 and easy to misuse. Each helper, and each wrapper over it, should have a name that states what it returns. Behaviour must not change.

Each helper in the geometry region of EndPlateDesigner is short and has a clear doc comment, but its name is opaque. km alone has six overloads. One returns the 1.5 d wrench room. One turns a list of row positions into the distances between rows. One returns bolt-line distances. One returns the 0.36 d (f_ub / f_y)^0.5 ductility limit. One compares two elements by z. One searches for a new row position. ko covers both the column-web clearance of a bolt and the plate extension beyond the flange. kp covers both the EN 10034 mill tolerance and the method that returns the element list for a diagonal stiffener. Which one runs depends only on the argument types. A call such as km(lRows.ToList()) in the bolt-pattern setup reads as the wrench clearance unless you check that the argument is a List<double>.

The confusion has already spread. The wrapper class calls ko "ComputeWeldLength", calls kp(aH) "AddStiffenerRows" although it is a depth tolerance, calls half the flange thickness "ComputeHaunchDepth", calls the flange outstand "ComputeFlangeRadius", and calls the gauge "ComputeEndDistance". It also passes the bolt spacing and clearance into that last one as aMinEdge and aMaxEdge. Anyone reading the minimum-row-distance formula through those names gets the wrong picture.

I will give every helper a name taken from its doc comment: WrenchClearance, HalfNutWidth, ColumnWebClearance, PlateExtension, RolledDepthTolerance, InnerGauge, PlateWidth, EdgeDistance, RowDistances, CompareByZ and so on. Overloads get separate names, so no call depends on overload resolution. I could leave the short names and only fix the wrappers, but then the designer's own calls would stay unreadable and the overload trap would remain. Adding renamed forwarders beside the old names would leave two names for each rule. So I rename in place and leave every body untouched except where it calls a renamed helper. The only other edits in this file are the doc comment on ColumnWebClearance, which points at kv and must now point at InnerGauge, and the RowDistances call in the bolt-pattern construction.

Every call site has to move in the same step. That covers the designer's row and gauge set-up (minRowDistance, gauge, plateWidth, edgeDistance), the wrapper class and the RowDistances call in the bolt-pattern construction. The wrapper methods will take the same names as the helpers they forward to. Their parameter names should match the helpers too, so the gauge wrapper passes aBoltSpacing and aBoltClearance instead of edge names. CompareByZ is probably passed somewhere as a method group to a sort. Those places need a search, because a bare km method group would only break at compile time if nothing else fits. PlateWidth calls EdgeDistance internally, and that call must be renamed along with it.

Nothing here should change a number, so the real risk is a call that binds to a different helper than before. Because the old overloads now have distinct names, the compiler will flag any call I miss. I still need to check that each renamed call takes the same arguments in the same order, especially the long InnerGauge and PlateExtension signatures.

Tests should fix the values, not the names. WrenchClearance should give 1.5 d. RolledDepthTolerance should give 0.003, 0.004 and 0.005 on each side of 0.18 and 0.4. ColumnWebClearance should fall back to d_0 when the washer diameter is NaN and add no radius when the radius is NaN. RowDistances should sort its input before taking differences. BoltLineDistances should return only the gauge for a start row. EdgeDistance should use the 1.5 d_0 grid value when the width is NaN. A full design run should give the same plate and bolt pattern before and after the rename.